The job form's code is hard to read and maintain. Job step commands are stored and compared as bare numbers, so nobody can tell what 0, 1 or 1000 mean without digging. Every motion call repeats a cast on the device's SNET API object. The INI path helpers build file objects they never use. The "open job file" dialog is stored in a variable called saveFile. Please tidy this up so the intent is obvious at a glance. Loading, running and opening job files must behave exactly as before, and the same cleanup should apply to the other forms that call the SNET API.

The form currently turns each step's Command text from the job XML into a number. "Wait" becomes 0, "Loop" becomes 1, and the move variants become 1000 through 1005. The same numbers come back later: the Axis branch tests commandNo >= 1000, DelayTime is read only when commandNo == 0, and GoToStepNumber and LoopCount are read only when commandNo == 1. Nothing ties these literals together, so a reader has to reconstruct the mapping by hand. A typo in any of them would fail silently.

I want a JobCommand enumeration with WAIT, LOOP, MOVE_SCURVE, MOVE_TRAPEZOIDAL, MOVE_VELOCITY, MOVE_SCURVE_IO, MOVE_TRAPEZOIDAL_IO and MOVE_VELOCITY_IO, and I want the parser and the checks to use it. I am keeping step.commandNo as an int and casting at each use, not changing the field's type. Other code, such as ExecuteJobStep and whatever builds steps elsewhere, probably still works with the integer, and I don't want this cleanup to spread into a type change across the project. That means the enum values must be exactly 0, 1 and 1000–1005. The ">= MOVE_SCURVE" test only works if MOVE_SCURVE is the smallest move value and every move command sits at or above it. The fallback for an unknown command stays the same: it becomes a wait with delayTime 1000.

The second cleanup is the cast ((SnetDevice)device.snetapi) in front of MoveSingle. The same pattern appears in other forms, for Reset, GetServoOn, ReadParameter, GetMotionDone and GetOsVersion. Dropping the cast only compiles if device.snetapi is declared as a type that exposes these methods. I need to confirm that declaration, or change it, so that every call site can go through the field directly. If snetapi can legitimately hold something other than a SnetDevice, the cast was doing real work and I must not remove it. I'll check that before touching it. I'm changing all the call sites together so the project doesn't end up with a mix of cast and uncast calls.

Next come the INI helpers, SetJobFilePath2INI and GetJobFilePathFromINI, including their second variants. Each one creates a FileInfo from strPath and never uses it, because the real work goes through File.Exists. That object is built outside the try block. If strPath were ever null or contained invalid characters, the constructor could throw past the handler, whereas File.Exists simply returns false. Removing the unused local is therefore not purely cosmetic. It removes a way those methods could throw outside their own error logging, which is the behaviour I want.

The open-job handler creates an OpenFileDialog but names it saveFile. That name probably dates from the save handler and is misleading. I'm renaming it to openFile everywhere it is used: title, filter, ShowDialog, and deriving strFilePath and strFileName from FileName and SafeFileName. The dialog text and the path logic stay the same.

A test should lock in that parsing is unchanged. It should load a job XML containing each of the eight command names and check that commandNo comes out as 0, 1 and 1000–1005. An unrecognised command should give commandNo 0 with delayTime 1000. Axis children should attach only to move steps. DelayTime should apply only to Wait. For Loop, GoToStepNumber should be stored minus one and LoopCount should be read. I'd also run one S-curve job step and check that opening a .job through the dialog still loads it. I'd confirm the INI helpers still read and write the stored path, and that they return cleanly when the file is missing.